A new member who plays the race tutorial all the way through and takes the completion reward should never see the tutorial again. Today the local flag is cleared when the reward comes, but the server is probably never told. The option value it keeps, where the tutorial-done mark lives, stays as it was, so the next start may offer the tutorial again. The finished tutorial needs to be recorded on the server before the lobby returns.

There also needs to be a test that plays the whole tutorial the way a player touches it: every step from the greeting through the recorded race to the reward. It should confirm that the tutorial stays done after a restart.

Right now `Global.CompleteTutoal` only sets `_bTutorial` to false. The comment says the main tutorial counts as done once the race tutorial's reward arrives, but that is purely in-memory. The user's option value is what the server keeps. The existing test for quitting midway relies on the tutorial running again on the next start, so whatever marks completion has to reach the server. Otherwise a finished run looks, after restart, just like an abandoned one. I believe the tutorial-done digit of the option, the 10^17 place, is set locally somewhere in the completion flow, but nothing sends it. That still needs a look before I rely on it.

The smallest fix is to call `Option.SendUserOption()` inside `CompleteTutoal`, right after clearing the flag. That method is the single point where completion is declared, so every path that finishes the tutorial goes through it. The alternative is sending from the reward popup's click handler or from the lobby's return. That would tie persistence to a UI element and miss any other caller. Sending it where the state changes keeps the local flag and the server in step.

Edge cases: the send is asynchronous. The test therefore waits until the server-side `OptionInfo` shows the digit, checking `OptionInfo % 10^18 / 10^17 == 1`, and only then clicks the reward popup's `OnClick`. This pins down that the option goes up when the reward comes, not later when the lobby reloads. I also need to make sure `Option.SendUserOption` does not depend on lobby state that is absent while still in the race track scene. I should check that too.

The test is the larger part. It restarts a session with fresh data and enters the lobby, then waits for `Tutorial` and follows Next into the paddock. From there it walks each tutorial text key, 201 through 209. A small helper, `Shows`, waits until a `UILabel` under `Tutorial.Inst` starts with the localized text up to its first format brace, then waits a second as a reader would. The touches follow the real sequence. Highlighted regions go through `TutorialTouchRegion.OnClickNextStep`. The betting screen opens via `RaceInfo.ShowBetting`. The odd bet uses `BettingMain.OnClickBetOdds` on the odd button. Then the race intro follows, with a long 300-second allowance for text 208 while the recorded race runs.

After the reward, the test asserts that the lobby runs with `IsTutorial()` false and that `RaceTests.NoExceptions` holds. A second restart on the same data must reach the lobby and, after a few seconds, still have no `Tutorial`. That is the behaviour this change exists for, and the counterpart to the quit-and-restart test next to it.